Nothing checks that a staff group is treated as a user's default only when it really is that user's marked default. If the check ever matched any group the user belongs to, or ignored the group number, the wrong group would show up as the default and nothing would flag it. I want a test that guards this behaviour.

IsDefaultForUser on ALMaGruppe already exists and decides whether a group is the default staff group for a given user. It probably looks in MA_GRP_BEZ for a row matching the user's PA_NUMMER and the group's MA_GRP_NR with DEF_DO_GRP set, but I still need to read it to be sure. The risk is a condition that is too loose, for example matching only on the user, so that any group looks like the default. That would be easy to break without noticing, so I am adding a test and changing no production code.

Next to the existing BFS_BERUFE tests, I create a handler with NewHandler. Inside ALStandIn.AsClient0 I insert one MA_GRP_BEZ row for the logged-in user (LoginUser.PUserInfo.PBenutzerID) with MA_GRP_NR 7, MANDANT 0, MODUL 0 and DEF_DO_GRP 1, and assert that exactly one row is inserted. I then build two ALMaGruppe objects with PMaGrpNrKey set to 7 and 8. Only 7 may count as the default. The group-8 case is the real check, because a check that ignores the group number would fail there. Passing the user id as a parameter keeps the insert in line with the real login user.